The job tests drive the whole game through Dungeon, but they check less than the engine-level tests being retired. A new hero is only checked to be on map 1, not at the inn's origin with its MaxHP saved. Closing the window and pressing Continue only checks name and position, not the rest of the hero or the map. The combat test gives up after a fixed number of frames, though attacks wait for their sounds. It also never checks that the XP is announced. The job tests should check all of this, and the class comment should say that taps are touches.

Engine-level tests are being removed from the other test class. NewCharacterStartsOnMap1AndIsSaved is one of them: it checked that a fresh hero stands on map 1 at the origin that `boardManager.map.GetOrigin(1)` gives, and that the saved record carries the hero's MaxHP. The new-character job test here checks only that `player.board.Map` is 1, that the hero's colour is light blue and that a saved entry matches on ID and name "A". Once that engine test is gone, nothing checks the starting tile or the saved MaxHP. So I fold both into the job test. The map and the position go into one tuple compare, so a failure shows all three values together, and the `CarregaListaPlayers` predicate also has to match MaxHP.

The close-and-continue test builds an Activity1 and exits once the hero reaches MapAction and has been moved to (9, 14). It then restarts and checks only the name "KEPT", the map and the coordinates. That says nothing about whether the backup keeps the rest of the state. In the first run's update hook I hold on to the GameCore as `played` just before `game.Exit()`. After Continue I compare the hero's ID, Gold and HP, and each enemy's name, HP and position, in order. I also compare the openables count and each NPC's map and position, since quests move NPCs. I only compare the openables count because I am not sure what else about an openable is meant to survive the reload. The enemy and NPC lists are compared in order, so the reload probably has to rebuild them in the same order; if it does not, the test will say so and I will need to look.

The combat test has a bug in the way it waits. It loops at most 200 frames, tapping the first menu entry in CombatMenu, until the enemy leaves `gameCore.enemies`. Each attack waits for its sound to finish. That wait is measured in time, not in frames, so how many frames a fight takes depends on the machine. A frame cap can fail a correct fight, or hide a fight that has really stalled. The driver's RunWhile already has a 30-second limit. It needs an optional step that runs before each frame, so the tapping can live inside it. RunUntil can then be written on top of RunWhile, with the Lore tap as its step, so there is only one loop and one time limit.

I also want to know that the XP reaches the player's screen, not only `hero.XP`. The `ScoreLabel` event carries a type and a score. I subscribe before the fight and add up only the scores of type `eScoreType.XP`. Then I check that both the hero's XP and the announced total equal `enemy.MaxHP * 10`, in one tuple.

I keep the subscription local to this test, because gameCore is built fresh for each test. The assertion that the enemy is gone stays, so a fight that runs out the 30 seconds still fails clearly.

The class summary still says a tap sets the pointer as a click does. The driver's taps probably now go through the touch panel, so the summary should say that a tap is a touch on the touch panel, given in design pixels. The screen tests' summary needs the same wording.